Copying a directory recursively flattens everything into the target folder. Files from subfolders lose their folder structure, and files that share a name overwrite each other. The copy should keep each file's path relative to the source directory so that the target mirrors the source.

The loop goes through source.GetFiles with SearchOption.AllDirectories. For each file it builds the relative path by cutting file.DirectoryName.Length + 1 characters off file.FullName. That cut is measured from the file's own directory, so the result is always just the file name. Every nested file lands directly under target, and a later file with the same name overwrites an earlier one. The Directory.Create call on newFile's directory then never has any nested folder to create. The fix is to measure the cut against source.FullName instead.

One edge case is a source FullName that ends with a separator, such as a root or a path given with a trailing slash. The + 1 would then drop the first character of the relative path. To avoid that, I trim both DirectorySeparatorChar and AltDirectorySeparatorChar from the source path before taking its length. I could use Path.GetRelativePath instead, but it may not exist on every target framework, so plain Substring fits the existing code. A test should copy a tree with same-named files in different subfolders and check that both exist at their nested paths. A second case should use a source path with a trailing separator.